On the level select screen, the two decorative bars beside the heading appear on the wrong sides: the bar meant for the left shows up right of the text, and the right one shows up on the left. Each bar should sit on its own side of the heading, with the configured spacing from the text edge.

In LevelSelectCrossbar, the heading's half width comes from its bounds and the bar's half width from leftBar's renderer bounds. leftX is then set to the heading's x plus halfWidth, halfBarWidth and spacing, which puts leftBar to the right of the text. rightX subtracts the same amounts, which puts rightBar to the left. The comment describes that same swapped placement, so the code matches the comment. The arithmetic itself is correct and only the signs are attached to the wrong bar. I could instead swap which object is assigned to leftBar and rightBar in the scene, but then the names would keep lying. Flipping the signs keeps each name tied to its side, and I will correct the comment at the same point.

The spacing math otherwise stays the same. Both bars still use leftBar's width, which is probably fine as long as the two bars are the same size, but that is worth checking. Only x changes, and y and z keep their values. A test should place a heading of known width and check that leftBar's x is less than the heading's x and rightBar's x is greater. Each gap should equal halfWidth + halfBarWidth + spacing.